The resource transport window in the Oort cloud has no end-to-end coverage. Nothing checks that opening it from the transport button shows the signed-in player's own bases, or that choosing minerals and confirming actually sends a transport request from one base to another. Other windows (market, sabotage, science tree) are getting tests that drive the real UI against the server's data, so transport should get the same. The test should open the window and send the transfer as a player would, with a player who owns two bases and has minerals to move.

The existing tests in this file cover Oort cloud arithmetic, for example GetBearingShift for speed and bearing. None of them touches the transport window. I want one test that follows the same shape as the market, sabotage and science tests. It uses SignedInServer with loaded configs and Frames.SignedIn, then a new player whose data I shape through SignedInServer.NewPlayer. After that come a UIRoot and PopUpController.Instance.PopupsInitedNotBetweenScene set to true.

The player needs two bases, or there is nowhere to transport to. The simplest option is to clone the home base's JSON and change its id to 2, index to 1 and name. Its first building gets a copied entry with id 3, so the second base has its own starbase and no ids clash with the home base. I also give the home base 100 minerals, so increasing the mineral amount has something to draw on.

I open the window through OortUiController.OpenTransportationPopupIfPossible, the same path the button takes, rather than showing the popup directly. That way the "if possible" check is exercised too. I then take TransportationPopUpObserver from the last active popup, call OnIncreaseMineralsClick once and then OnTransportClick.

The test should pin down that a BaseTransportResourcesCommand is waiting, with sourceBaseId 1 and destinationBaseId 2. That shows the window took the player's bases in order and picked the second one as the default destination. Checking the mineral amount in the command could be added later. The finally block has to call Frames.LeaveScene and reset PlayerLoop.SceneLoader so later tests start clean.